This view no longer builds against the current parameter interface: reading a sub-parameter with DirectAsInt into an int is rejected. It needs to compile again while the two probes (SOFMP and parameter 640) still hide their UI when the read fails.

The view probes two parameters, ParameterList.SOFMP and 640, by reading element 0 with DirectAsInt into a local int that is thrown away. Any exception means "unsupported", and the catch hides the related controls; for 640 that is the group and its two arrows. The sub-parameter accessors now appear to return a wider integer type than int, probably long. C# gives no implicit narrowing conversion, so these assignments no longer compile. The same break shows up wherever AsInt or DirectAsInt is stored into an int.

The smallest fix is an explicit (int) cast on each read, which is the same approach taken at other call sites. I could drop the local or change it to var, but the cast keeps these lines consistent with the rest of the codebase. Because the value is discarded, truncation does not matter here. The cast also adds no new exception path, since an unchecked narrowing cast does not throw. The probe therefore still fails only when the read itself fails. The behaviour to test is that a device lacking SOFMP or 640 still has those controls hidden, and a device that has them still shows them.